Under Mono, opening the member list shows every entry twice, because the form's Load handler runs a second time, nested inside the first. The book, magazine, journal and newspaper lists and the book entry form are opened the same way and are likely affected too. These windows should open once inside the main MDI window, with their contents filled a single time.

Today each Show helper, such as ShowMembersList, ShowBooksList and ShowBookEntryForm, builds the form and calls Show() right away. The form then makes itself an MDI child of MDIParent1 inside its own Load handler. Under Mono, setting MdiParent on a form whose Load is already running raises Load again, nested inside the first call, so the code that fills the lists runs twice. I want to set MdiParent = MDIParent1 in each helper before Show(). Load then sets the same parent again, and assigning an unchanged parent should change nothing. That lets me leave the form code alone rather than strip the assignment out of each form's Load and risk missing a caller that relies on it.

I'll do this for the member, book, magazine, journal and newspaper lists and for the book entry form. The other Show helpers probably need the same review. In frmBooksEntry, Load sets today's date on the purchase and bill dates after the record loads, so I set them before the record loads instead. That way a loaded record keeps its own dates. A test should open each list under Mono, check that every record appears once, and check that editing a book shows its stored dates.